The storage monitor's rental process lists show the wrong entries in two ways. First, processes with no status ignore the warehouse and production-type selections. They also slip past the exclusion of billing projects and the release-workflow check, so they show up even when they should be filtered out. Second, a process whose last working day is today is listed both under "in today" and under "late". Every active filter should apply to every process, and only processes due back before today should count as late.

The query that builds the coming processes has a parenthesis problem. The status test reads "ProcessStatus is null, or (status is not FINISHED/RETRIEVED/SENT/DIRECT_DELIVERY and warehouse matches and production type matches and not a Billing project and release check passes)". Because of where the group closes, the four later filters sit inside the non-null branch. A process with a null ProcessStatus is accepted outright and skips the selectedWarehouses and selectedProductionTypes filters, the ProjectType.Billing exclusion and the ActivateReleaseWorkflowForStorageMonitors / ReleasedForStorageMonitors check. I close the status group right after the DIRECT_DELIVERY comparison and let the other conditions stand as siblings joined by AND. Then null status only means "not finished yet" and nothing more, and the closing parentheses at the end drop accordingly.

For late returns, _processesInLate compares LastWorkingDay.Value against DateTime.Now. The in-today list matches on LastWorkingDay.Value.Date == today. If LastWorkingDay holds a midnight value, which is probably common, the same process is earlier than Now for the whole of its due day and lands in both lists. Comparing against today instead means only dates strictly before today count as late, and the two lists stop overlapping. A value with a time component on a previous day still falls below today and stays late, so nothing is lost there.

Tests should check that a null-status process in an unselected warehouse or production type, or in a Billing project, or unreleased under an active release workflow, is excluded. They should also check that a null-status process that passes all filters is still included. For the late list, a process due today at midnight must appear only in the in-today list, and one due yesterday must appear as late.